This file's header imports several namespaces and aliases that nothing in it uses, and the same clutter runs through many other files. The imports should list only what the code needs, so readers and tools see the file's real dependencies. The file must still build and behave exactly as before.

Right now the file imports BaseApplication.Services, BaseApplication.Services.General, BaseApplication.Services.WELMEVEX, RENSATIX.Services.Database and RENSATIX.Utils. It also declares two aliases: Application for BaseApplication.Services.Application, and WELMEVEXEnum for BaseApplication.Services.WELMEVEX.Enumerations. As far as I can tell, none of these is referenced in the body, so I'm deleting them rather than hiding the warnings. The imports that are really used stay: System.Linq, System.Windows.Forms, the Qios ribbon, the DevExpress grid views, RENSATIX.CustomCtrl, Entites, Services and the Syncfusion alias.

The Application alias is the tricky case. System.Windows.Forms is imported, so once the alias is gone, any bare Application reference would quietly bind to the WinForms Application instead of failing to compile. I still need to search the body for Application and WELMEVEXEnum uses. I also need to confirm that no extension methods come only from the namespaces I'm dropping. The check is a clean build with no new errors, plus confirmation that every Application call resolves to the same type it did before. The other files get the same cleanup. Where a nested member is still needed, they switch to a using static directive instead.